The drop-parsing loop in PieceGenerator.generate uses vague local names like s, ss, tmp and patterns, plus a redundant cast. This makes it hard to see that "drop:red" = 3 adds red's index three times. Please make it read clearly without changing behaviour.

Right now generate walks every entry in PuzzleStatus.data and coerces each key to a string named s. If the key contains "drop:", it splits on ':' into ss, takes ss[1] as tmp, and converts the entry value into patterns. It then adds BasicPiece.NameToIndex(tmp) to PieceGenerator.buffer that many times. The name patterns is misleading, because the value is a repeat count, not a pattern. tmp and ss say nothing about what they hold.

I'll rename them to key, parts, piece_name and count, and drop the pointless object cast on entry.Key. I'm keeping the loop structure and the Split call exactly as they are so behaviour can't drift. parts[1] is still only the segment between the first and second colon. Keys with fewer or more colons behave as before, and so does a count of zero or less. A test should pin that "drop:red" with value 3 still adds red's index three times.